The working-time dialog no longer builds. Its validation warnings point at InformationDialog through a namespace path where the class no longer lives, and the dialog also pulls in a using for Opulos.Core.Utils that it does not need. The warnings for a shift that starts after it ends, overlapping intervals and invalid values must still show as before. The file needs to compile cleanly against the current dialog namespaces without changing any behaviour.

In the day validation of ChangeWorkingTime, three failure branches show a warning through a fully qualified ProjectViewer_android.Classes.InformationDialog.Show("Warning", message) and then return false. The first fires when a shift's start is later than its end. The second fires when intervals overlap, and it resets spinnerDay to _lastSelectedIndex first. The third fires for an invalid value and uses ValueForKeyNewLine. InformationDialog now sits under ProjectViewer_android.Classes.Dialogs, next to AboutDialog, which another backstage fragment now also calls by its full Dialogs path. So the old path probably no longer resolves. The fix is to point all three calls at ProjectViewer_android.Classes.Dialogs.InformationDialog. I keep the full qualification instead of adding a using, because the file sits in the Dialogs.ChangeWorkingTime namespace and other files in this cleanup also qualify fully to avoid ambiguity. I still need to check whether anything else named InformationDialog could clash.

I also drop the using for Opulos.Core.Utils. Nothing in the parts I'm touching depends on it, but I should confirm the rest of the file has no reference to it. The message keys, the "Warning" title, the spinner re-selection and the return false all stay the same. A test should drive each of the three invalid inputs and check that the warning shows with the expected localized text and that validation returns false. For the overlap case it should also check that the spinner goes back to the last selected day.